The core library still uses the old Bravator.Core root namespace. The project now goes by Orx, and every namespace declaration and using directive should use Orx.Core instead. Structure and behaviour stay the same, so the codebase reads consistently under the new name.

This helper, which detects structures whose open sides are all matched by neighbouring parts, sits in Bravator.Core.Domain.Helpers. It imports Bravator.Core.Common, its Extensions, Domain.Extensions, Domain.Interfaces and GameData.Enums. The rename runs across the whole core assembly. If this file kept the old prefix while the rest moved to Orx.Core, its usings would stop resolving. It would also drop out of the shared Orx.Core.Domain.Helpers namespace that other helpers such as CardPlayHelper move into. So I swap the root prefix and keep each sub-namespace path exactly as it is. I don't touch the body.

Not every file is a plain prefix swap. In one sibling helper, the import of Bravator.Core.Constants becomes a static import of Orx.Core.Constants, so Constants is probably a class there and not a namespace. That file needs its own check. This file has none of that. The test is simply that the project compiles and no Bravator reference is left anywhere.